When the top bar is told to hide and then told to show again before its slide-out finishes, it ends up hidden. The bar should instead stay visible and settle at its shown position (y 83), so screens that quickly re-show it don't lose it.

TopBarController.Show only plays the slide-in, from y 305 to y 83, when the bar's GameObject is inactive. During a slide-out started by Hide, the bar is still active, so Show only refreshes the buttons, the footer and the money text. When the slide-out tween then completes, it probably deactivates the bar, so the bar disappears after the show call. My fix is to call DOKill(true) on the bar's RectTransform at the top of Show. That forces any running slide to complete first, so a pending slide-out runs its completion and deactivates the bar before the activeSelf check. The existing slide-in path then brings it back. Killing without completing would leave the bar active but stuck partway. I also need to update the doc comment to say the slide-in now plays when the bar is inactive or sliding out.

For the test, I start the game, find the bar, call Hide(false), and run about 0.1 s so the tween is mid-slide. Then I call Show(false) and run 1 s. The test asserts that the bar is active and that anchoredPosition.y is 83 within 0.01. It needs the UnityEngine using for RectTransform.